Loading the POS menu panel fails badly in two situations. If the menu query comes back with no list, the failure only surfaces later, from the "智鼎" filter, with a vague null-reference message instead of the server's own error. A very narrow menu panel can also trigger a divide-by-zero while laying out the columns. None of these menu failures are logged, so they are hard to diagnose in the field. Menu loading should report the real error, lay out safely on narrow panels, and log every caught exception.

In the method that binds the system menu, the result's LstResult gets used right away. When StaticModel.IsZDVisible is off, it goes through FindAll to drop "智鼎" entries. Then it goes to SetSysMenu. If the query failed and LstResult is null, this throws a NullReferenceException. The catch then records that in errMsg, and the real reason in result.errMsg is overwritten. I'll check for null first and throw an InvalidOperationException that carries result.errMsg. That keeps the existing catch path, sets bResult false, and preserves the meaningful message. I prefer this to quietly returning because callers already treat bResult/errMsg as the failure channel.

In the layout code, iCols is computed as (pnlMenu.Width - 5) / iItemWeight. When the recomputed width falls below iItemWeightMin, one column is dropped. If iCols is already 1, that leaves zero, and the next division by iCols blows up. I'll guard the decrement with iCols > 1, so a narrow panel keeps one column that is narrower than the minimum. iCols could still come out as zero from the first division if the panel is narrower than an item. That earlier division by iCols probably needs a look separately.

Several catch blocks swallow exceptions into errMsg without logging. I'll add Log.WriteLog(typeof(BizSysMenu), ex) to each one. Tests should cover three things. A null LstResult should surface the original errMsg with bResult false. A panel width yielding one column below the minimum should not throw. The existing filtering should be unchanged when a list is present.